In the settings window, the max-concurrent-tasks spinner can be set to 0, which makes no sense, and it accepts very large values, as does the per-task CPU thread spinner. Users should only be able to pick sensible values: at least one concurrent task, within a reasonable upper limit.

Right now numMaxConcurrent and numCpuThreads are built in the settings form with only a location and a width. That means they fall back to the NumericUpDown defaults: 0 to 100. For the concurrency count, 0 is not a meaningful choice, and nothing stops a user from spinning down to it. I want to bound the controls themselves: a minimum of 1 and maximum of 16 for numMaxConcurrent, and a maximum of 32 for numCpuThreads. numCpuThreads keeps its default minimum of 0, because its label says 0 means automatic. Clamping on save would be an alternative, but limiting the spinner is simpler and stops users seeing a value that then gets silently changed.

One edge case needs care. Assigning a loaded value outside the new range to Value throws, so I still need to check where the form fills these controls from AppSettings. Any stale 0 or oversized value should be clamped there. The settings test should set the concurrency spinner to 1, press the down button, and check that it stays at 1. It should then confirm that 3 and 2 still save as before.